Several component view models use names that make the code hard to read. Loop variables are called `kv`, `pc`, `dics`, `key` and `ast`. A temporary is called `returnvalue` even though it is not what the method returns. Parameters are PascalCased, such as `Value` and `ScreenData`. I want these renamed to descriptive, conventionally cased names so the code reads clearly, with behaviour left exactly as it is.

In this file, the loop that fires `RunValueScript` on `CallWhenValueKnown` names its element `kv`, which suggests a key/value pair when it is really an `IScriptComponent`. The numeric formatting branch stores `value / divider` in `returnvalue`, but the method returns a formatted string built from `prevalue` and `postvalue`. That name misleads, and `scaledValue` says what the value is. `GetCalculatedValue` takes a parameter called `Value`, which clashes with C# casing conventions and is easily confused with a property. The same kinds of names turn up in other component view models (`pc`, `dics`, a stray `@component`) and in the screen-setting code (`ScreenData`, `ast`). I'll fix them all together so every place that iterates `CallWhenValueKnown` or copies `Properties` uses the same wording, `component` and `pair`.

This is a pure rename, so the semantics must not move. The sign handling, the `Math.Floor` calls, `postvalue` (which still reads the original `value`), and the linear interpolation in `GetCalculatedValue` stay exactly as they are. I'm leaving `CalcValue` alone for now to keep the scope narrow. For each rename I need to check it doesn't shadow a member or another local. `component` inside the foreach is fine here, but it still needs a look anywhere a method already has a `component` parameter. Existing tests on value formatting, such as negative values and zero padding, should pass unchanged and are the guard.